On the bank details page, the account-type and holder-type controls react to the wrong statuses. A status such as "1", "4" or "0" is treated like 12, 13, 14 or 08, so the first account type gets disabled or the holder-type cell gets hidden when it should not. The grid is also blanked on load in a case where it should not be. Only the exact listed statuses should trigger these rules.

The status checks in the reset routine and in the routine that fills the form from the dataset both use string Contains on "12,13,14" and "08,8". That is a substring test, not a membership test. Any status that appears inside those literals passes: "1", "2", "3", "4", "12" and even "," for the first, and "0", "8", "08" for the second. An empty ViewState["statu"] also passes, because every string contains the empty string. I will split each literal on commas and use Array.IndexOf, so only whole entries match. It is a small change that keeps the lists readable and avoids a helper. The comparison stays exact and case-sensitive. "8" and "08" are both listed because a leading zero can appear, and a value like " 8" with a space would still not match. I should confirm what form the status is stored in.

On load, the else branch currently calls BindGridBlank whenever the first-row selection does not happen. I want it to blank the grid only when bankIdIndex is negative. Presumably a non-negative bankIdIndex means a specific bank row is being handled, and blanking would wipe it; I need to check how bankIdIndex is set. Tests should cover statuses "1", "4", "0" and empty (no effect), "12", "14", "8" and "08" (rules apply), and the load path with bankIdIndex at and above zero.